Every MainPageTemplate instance that gets created stays in memory for the life of the app. Expense data changes keep reaching pages that are no longer shown. Pages that are no longer in use should be released so memory does not grow as users navigate.

Right now the constructor subscribes ExpenseInfoPart_PropertyChanged to App.ExpensesFolder.expenseInfoPart.PropertyChanged. The only unsubscribe is in the ~MainPageTemplate finalizer. That cannot work. The long-lived expenseInfoPart holds the delegate, and the delegate holds the page, so the page is never unreachable and the finalizer never runs. The existing comment already says this. Unsubscribing in a finalizer is the wrong tool for event cleanup. Moving the unsubscribe into a disappearing or unloaded hook would tie correctness to page lifecycle events that may not fire reliably, for example for burger-menu pages. So I am dropping both the subscription and the finalizer.

The ExpenseInfoPart_PropertyChanged method stays in the class but nothing in this class attaches it anymore. I still need to check whether the page relied on those notifications to refresh its expense display. If it did, that refresh has to come from somewhere else, probably a weak subscription or a refresh on appearing. A test should create a page, drop every reference, force garbage collection and assert that a WeakReference to it is dead.